The multiplayer screen's end-to-end tests cover only one path: the Quick play button entering a room. Opening the screen, creating a room of a chosen type, joining by a typed code, getting a wrong code rejected with a message, and joining a room picked from the public list are all untested. The public-rooms path also looks at a load balancer address that differs from the configured game server, so against a local server it finds nothing. I want these menu flows exercised against the real server, and the room list to query the server the player is configured for.

The test class starts a real multiplayer server and a host, opens the Multiplayer+ screen through the menu button, and drives the UI with `Click` and `WaitFor`. Today it has one test: Quick play should land on `MultiplayerPRoomMainView`, and then it checks the network status is `InRoom`. `Dispose` also writes the host's output to a fixed temp path, and `WaitFor`'s failure text carries the network status and the top view controller. Both of those look like leftover debugging. I'll drop them so a timeout just reads "timed out" and the tests stop writing files on the side.

The missing coverage is the rest of the main view: create room, join by code, public rooms. Before writing the public-rooms test I looked at `OnRoomListButton`. It shows `m_RoomListModal` and initializes it, and the list is fetched from `Constants.LoadBalancerEndpoint`. Nothing ties that endpoint to `MPConfig.Instance.Server`. So with a configured local server, the list queries some other address and the test would wait on an empty list. The fix is to set the endpoint from the configured host and port right before showing the modal, with a comment saying the load balancer answers at the game server's address. I could inject the endpoint only in the tests, but then real players with a custom server would still get the wrong list. Deriving it from config fixes both. It's still worth checking that nothing else depends on the old default endpoint.

Several tests need to wait until the room view is on top, so I'll add a small `WaitForRoomView` helper. It waits for `MultiplayerPRoomMainView`, asserts `ENetworkStatus.InRoom`, and returns the view. Quick play then uses it and can assert something stronger than the status: the player who quick-played into an empty server should be the host, so `SelfPlayer.LUID` equals `RoomData.HostLUID`.

The new tests reach modals through `mainView.ModalHost.ShownModal<T>()`, which means importing `CP_SDK.UI.Modals`, `CP_SDK.UI.Data` and the plugin's `UI.Modals`.
- **Opening the screen:** the main view is activated, the title is "Multiplayer+", and the status is still `Disconnected`. Opening the screen must not connect anything.
- **Create room:** click "Create room", pick "Fit Beat" in `CreateRoomModal`, and check `RoomData.RoomType` is `ERoomType.FitBeat`. That proves the choice reaches the server and isn't just a default.
- **Join by code:** the server opens a room via `_server.OpenRoom`, and the test types that code into the shown `Keyboard` with `SetValue` and `Enter`. The joined room's `RoomCode` must match.

The edge cases matter as much as the happy paths. A wrong code like "NOPE1" must show a `Message` whose text contains "Room not found!", and the top controller must stay `MultiplayerPMainView`. No half-entered room view should appear. For public rooms, the server opens one room with `true` and one with `false` as the second argument. Since the list should hold exactly one entry, I take the `false` room to be public and the `true` one to be private; that mapping is my inference. The test waits for the `CVVList` in `RoomListModal` to fill, asserts `Single`, selects that item, clicks "Join", and checks the code matches the listed room. This pins down both the private-room filtering and the new endpoint. If the endpoint were wrong, the list would never fill and `WaitFor` would time out within its 5 seconds.

Each test disposes by closing the network and waiting until the server's connected count is zero. Rooms from one test shouldn't leak into the public list of the next, but if they do, the `Single` assertion will catch it.